The miscellaneous test collection holds several scenario tests that are out of place there, including the one where the client drinks a health pickup with E. They make the Misc suite cluttered and harder to maintain. These scenarios should no longer live in the Misc suite, and the remaining Misc tests should stay unchanged and keep passing.

CMB_14_ClientDrinksTheHealthPickupWithE sets up a single-player battle and spawns a Player with a HealthPickup placed at z 500. It checks that the pickup's trigger touches the entity's BoxCollider and that "Press E to Drink" is shown. It then presses E and expects health to land between 75 and 75.5, which is the +25 plus one frame of regeneration. It also expects the renderer and trigger to be disabled and the object to be gone after four seconds. Unlike its neighbours it never calls EngineHost.Reset and does not end with M.NoErrors, so it leans on global state such as Game.s and Game.isSinglePlayer, which other tests also touch.

I am deleting the whole test rather than patching it in place. The same cleanup removes FLOW_12, FLOW_1 and VEH_8 from their Misc files, so this fits one consistent pass. Before deleting, I still need to check whether the drink-pickup behaviour is covered elsewhere, probably under the combat tests. The neighbouring MODE_6 test starts with its own EngineHost.Reset, so it should not depend on anything CMB_14 left behind. I should still confirm that the rest of the class passes with the test gone.